The settings screen tests are full of placeholder names carrying an "i9" suffix: "Shop week i9", "Teal i9", "Wallet i9", "Aisyah i9", files like "customers-i9.csv" and "history-i9". The suffix means nothing to anyone reading the tests, and it makes the data look unlike anything a shop would really type. The tests should use realistic shop data instead: real-looking holiday, colour, brand, payment method, message, catalogue and customer names, and plain file names. That way each test reads as a believable scenario. The behaviour the tests check must stay exactly as it is.

Right now every settings screen test seeds its inputs with throwaway strings ending in "i9". The holiday test types "Shop week i9". The store branch test names the shop "Shop i9" with branch code "SI" and renames it to "Renamed i9". Other tests use "Teal i9" and "Brand i9" for colours and brands, "Wallet i9" for an e-wallet, "Ready i9" for a WhatsApp message, and "Starter i9", "Shirts i9" and "Shirt i9" for a template. The import test writes customers like "Aisyah i9" into "customers-i9.csv" and "customers-i9.xlsx", and the history test backs up into "history-i9". Nothing in the code needs that suffix. It is only noise, and it hides what each scenario is meant to look like.

My plan is to swap each placeholder for something a laundry or tailoring shop would actually enter. That gives "Shop week", "Bright Laundry" with "BL", "Fresh Fold Laundry", "Sea Foam", "Kedai Jahit Aminah", "MAE Wallet", and "Your order is ready to collect." for the WhatsApp text. The template becomes "Starter list" with "Shirts" and "Shirt", the item editor uses "Pleats", "Pleated skirt" and "Steam press", and the admin user becomes "Owner Siti". Customers become "Aisyah Rahman", "Bala Krishnan", "Chong Wei" and "Aisyah binti Rahman". The files become "customers.csv", "customers.xlsx" and "history".

The main hazard is a test that types one string and then asserts on another. Each input and its matching assertion has to change together: the holiday name, the two colour and brand lookups in the saved presets.json, the payment method, the WhatsApp message index 1, the Single lookup of "Shirt", and the item editor. In the item editor, the Saved() helper finds the category by name "Pleats" and the tuple compares item and service names.

The import test needs the most care. It depends on the second xlsx row sharing a phone with the first csv row, in different formatting. That is why the xlsx import yields one added and one matched. I keep the phone numbers exactly the same. The matched row must still not overwrite the csv name, so the known lookup should return "Aisyah Rahman", not "Aisyah binti Rahman". Giving the duplicate a distinct, realistic name keeps that check meaningful.

For the store branch test, the fallback name only applies when DisplayName is empty, so the new values just need to be non-empty. I should also check that "Fresh Fold Laundry" still passes any length limits the screen enforces. Probably there are none that short, but it is worth a look. The WhatsApp message is longer than before, so the textarea and the save path should accept it. I expect they do.

Plain file names under TestData.Root could collide with other tests writing the same names. I assume the test base, KeepsSettingsFiles, isolates the root per test, but I still need to verify that. The assertions themselves do not change: counts, prices, ReadyDays and upcharge arithmetic, kinds, and the CustomerImportResult values (2,0,0) and (1,1,0) all stay as they are. Every test should pass unchanged apart from the text it types and reads back.